The stats screen shows wrong batting average and strike rate. In the overall view, thirties, fours and sixes are already totalled across the three match types, but innings, not-outs, runs and balls faced come only from whichever match type was last stored under "mid". So the average and strike rate disagree with the totals beside them. The per-match-type view has the same problem for strike rate: it also reads "mid" and not the match type being viewed. Both views should compute average and strike rate from the same match types as their other figures.

Right now the first branch of the stats display builds thirties, fours and sixes by summing the keys for profile_id plus suffixes 0, 1 and 2. Innings count, not-outs, runs and balls faced are read differently. Each is a single key built from profile_id, the stat name, and PlayerPrefs.GetInt("mid"). That value is probably whatever match type the player last played or chose. So the average and strike rate in the "all" view cover one match type, while the boundary counts next to them cover all three. The second branch, which shows one match type at a time, already uses matchIndex for its other figures. But its strike-rate block also reads the "mid" keys, so it can show the strike rate of a different match type from the rest of that page.

The fix is to make each branch read the same keys its neighbours read. In the overall branch, I'll compute inns_id, notout_id and runs_new as sums over suffixes 0, 1 and 2, in the same style as the thirty, fours and sixs lines. This keeps the code consistent with the existing pattern, and I won't add a helper for this change. For strike rate, I'll total balls faced once into a local and use it for both the zero check and the divisor, so the three lookups aren't repeated twice. The runs total for strike rate is the same sum as runs_new before the average is applied. I'll rebuild it inline, because by that point runs_new may already hold the average.

In the per-match-type branch, I only need to swap PlayerPrefs.GetInt("mid") for matchIndex in the ballfaced and runscount keys. I should check that matchIndex is in scope at that point and holds the index the rest of that branch uses for its figures. Other code may still rely on the "mid" key, so I'll leave it as it is.

On edge cases: if balls faced totals zero, the guard keeps sr_f at 0 and there is no division by zero. The average guard is still inns_id > notout_id. When that fails, for example a player with no completed dismissals, runs_new stays at the raw run total, as it does today, and is then shown. Summing only suffixes 0 to 2 assumes there are exactly three match types. That matches the existing thirties, fours and sixes code, but if a fourth type is ever added, every one of these sums must grow together.

A test should store distinct values per match type for a profile: innings, not-outs, runs and balls faced under suffixes 0, 1 and 2, plus a "mid" pointing at one of them. It should then check that the overall average equals total runs over total innings minus total not-outs, truncated to two decimals. It should also check that the overall strike rate uses summed runs over summed balls faced. For the per-type view, with "mid" set to a different type than matchIndex, strike rate must come from the matchIndex keys. A case with zero balls faced everywhere should show 0.